In the SDK V501 pin handling, the remap lists and the pin items that depend on them do not refresh when something they depend on becomes enabled or disabled. This covers the generic "Remap" items, "M0 - DIO - Comm - USART - Remap", and the pin items for the MCT pins (such as BKIN) and the USART pins. They only react to value changes or to a change of MCU definition. When a peripheral or motor option is switched on or off, the remap choices and pin enable state stay stale until some unrelated value changes. They should update as soon as the enable state of what they depend on changes.

Today each of these update handlers is gated by MC_Var.IsWhat(what, DataValue | MCUDef). The generic "Remap" branch reads its topology from item.Dependencies[2] when the static rule is EIT or HIT. The MCT pin handler sets enabled, readOnly and boolVar from the dependencies. The USART remap builds its option list from Periph.Usart_pin and the selected text of Dependencies[1]. The USART pin handler takes enabled from Dependencies[1].Enable. So at least part of what these handlers compute comes from a dependency's Enable flag, yet a change notice that only carries an enable-state change never gets past the guard. That is why the UI lags.

The fix is to swap MCUDef for LaytEnable in the masks of these four handlers and keep DataValue. I considered adding LaytEnable alongside MCUDef. But the UI files touched in the same effort also settle on DataValue | LaytEnable as the pair to react to. Keeping one consistent mask makes the handlers easier to reason about. The risk is that an MCU definition change no longer triggers these handlers directly. I need to check that an MCU change probably reaches them anyway, through a value or enable change on a dependency or through full re-initialisation. If it does not, a part swap would leave the remap list built for the old MCU. This has to be confirmed before I drop MCUDef.

Edge cases need care. Enable-only notices now run the remap branch, so item.Dependencies[1] and [2] must exist when those fire. The USART handler already checks Dependencies.Count > 0 but then indexes [1], so that path should be looked at. Rebuilding the remap list on an enable change must not reset a valid user selection when the list contents are unchanged. Another risk is that setting item.Enable inside the handler raises a LaytEnable notice that re-enters the handler. I should make sure this settles and does not loop.

A test should toggle the enable of a USART or timer dependency without touching any value. It should then assert that the USART remap list and the TX/RX pins' Enable follow immediately, and the same for the BKIN pin under EIT and HIT. A second test should switch the MCU and check that the remap options match the new part.